A shared constant, GrER, is being used for the falling-piece flutter rate in EnergyUseLab, and also for many unrelated tunings elsewhere in the lab. Its name does not say what it means, so each of these places is hard to read and tune on its own. This spot should state its own value, 1.6, directly, and behave exactly as it does today.

Right now the phase of each falling piece advances by dt times 2.6 plus p.sway times GrER, and that phase drives the sideways wind vector through the cosine and sine terms. GrER is used all over the lab: the action bar's pixelsPerUnitMultiplier, the gas pipe end point, the puff alpha, the reaction timing, the glow falloff power, mote extents, electron speed and the acid rain pH. These are unrelated quantities that happen to share a value. A rename would still couple them, so I am writing the literal 1.6 at every use. After that, changing one of them cannot quietly shift the flutter rate. In this file the flutter frequency is the only thing involved.

Because the value is 1.6 on both sides, the behaviour should not change. Drag, the terminal-velocity lerp and the wind scaling by _cfFlutter all stay the same. The other files that use GrER need the same inlining. Any comment that names GrER should give the number instead. Once no use is left, the GrER definition itself can probably go. A test only needs to check that the phase increments stay the same for a given sway and dt.